The batch converter's code uses placeholder or misleading names: engine event handlers named after a "bjStatus" object, `foo`, `giveMePreset`, `summyIn`, `guiCheckDummySave`, and inconsistent casing like `ArePresetstheSame`. Rename these to say what they hold or do, so the code is easier to read and maintain.

In this file the form subscribes to the engine's StatusEvent, TotalEvent and ProgressEvent with handlers named bjStatus_StatusEvent, bjStatus_TotalEvent and bjStatus_ProgressEvent. Those names point to some "bjStatus" source, but the publisher is `engine`. I'm renaming them to engine_StatusEvent, engine_TotalEvent and engine_ProgressEvent, the usual sender_Event pattern. Behavior stays the same: the handlers are still attached once per form instance and are still not detached in Dispose.

The handler method definitions have to be renamed to match, and I still need to look for any other place that references the old names, such as designer code or other subscriptions, because the build breaks if one is missed. The wider cleanup in the same pass covers `foo` becoming strOldStatus, guiCheckDummySave becoming guiCheckSaveChanges, the summary variables, and the "by"/"the" casing fixes. There is no behavior to test. A clean build and a batch run that still updates status, total and progress are enough to check it.